The generated SkinnedMeshRenderer getter blocks use cryptic local names, a cast result called sKin and a flag called ii, which makes the null-check logic hard to read and review. Rename them descriptively across these blocks, keeping behaviour identical.

In the rigidbody getter's In method, the input value is cast with "as" to UnityEngine.SkinnedMeshRenderer and stored in sKin. Then ii records whether that result is non-null. If it is null, the block sets errorMessage to "SkinnedMeshRenderer is NULL" and fires Error. Otherwise it copies sKin.rigidbody to rigidbodyOut and fires the default exit. The logic is fine, but the names hide the intent: ii reads like a loop counter, and sKin has odd casing. I am renaming them to skinnedMeshRenderer and isNotNull in every sibling getter (animation, light, camera, rigidbody2D, constantForce, transform, sortingOrder, sortingLayerID, and probably others), so the family stays uniform.

I could collapse the redundant second if into an else. I'm leaving it as is so this stays a pure rename with no control-flow change. The key cases must behave exactly as now. A null input and a wrong-type input both go to Error with the same message. A valid renderer whose component accessor returns null still goes out through the default exit. A test should pin down those three outcomes.